Removing a user from a GitHub team currently deletes every membership that user has in the team's role, including ones that came from other teams or were added directly. Removal should only delete the memberships created from that specific team, so other access stays intact.

Right now RemoveUserFromGitHubTeam looks up the GitHub teams with the given teamId and, for each one, walks team.Role.Members for any AccountUser whose User.GitHubUsername matches, then deletes each through accountUserRepository. Because the role is shared, this removes any membership in that role with that username, whatever its source. A user who belongs to the role through another team or a manual grant loses access when they leave just this one team. The comment even says it removes more than this team's memberships.

The fix is to select from team.Members instead of team.Role.Members, keeping the same username filter and ToList before deleting. That way only memberships linked to this team go. I still need to check that team.Members holds exactly the AccountUser rows created from the team and that the navigation gets loaded by GetMany. I'll update the comment to match. A test should put one user in a role through two teams, remove them from one, and assert the other membership survives.